When the server kicks a player for being idle, the client just stops its network connection. The client still thinks the match is active and offers to rejoin it. An AFK kick should clear the player's claim on that match so they are not steered back into a game they were removed from.

Right now the handler for DisconnectMsgId in PlayerProxy only calls KTNetworkManager.inst.StopClient(). From the client's side, that looks the same as any other dropped connection. The metagame layer, probably ActiveMatchManager reached through ClientMetagameNetworkManager.SubManager, keeps its record of the active match. As a result the player is likely offered a reconnect into a match they were deliberately removed from. The fix is to tell ActiveMatchManager first, through a new OnAfkDisconnect, and then stop the client, so the match state is cleared before the shutdown path runs.

I'm putting this in the message handler rather than in a generic stop-client or disconnect callback. That way only the server-initiated kick clears the match. Ordinary network drops should still allow a rejoin. OnAfkDisconnect has to be written on ActiveMatchManager. It also needs a look to confirm that its inst is available while a match is running. A test should check that an AFK kick leaves no rejoinable match, and that a plain disconnect still does.